Selecting a movement in the dispatch-guide grid of the inventory movements form sometimes fails to open the article assignment dialog, or fails with no sign of why. Any exception raised while reading the row is swallowed silently, so nobody can tell what went wrong. The row should be read by the grid's actual column names so the dialog opens with the right date and document number. When something does fail, the user should see the error.

The handler reads the current row of DgvGuiaSalida by a mix of positions and names. It reads the movement id at index 0 through Val, and Motivo, CCosto and Observa at indexes 2, 5 and 6. It also reads by name the columns "fecha", "Numdoc" and "TipoInvId". It then shows FrmAsignacionArticulos as a dialog and disposes it. The whole block sits in a Try whose Catch is empty, so any failure just ends the click with nothing visible. The named reads are the likely cause: the grid's columns are probably named "Fecha" and "NumDoc". I'll spell the names that way so they match the grid exactly instead of relying on how the lookup treats case. Other forms in this batch also have their grid column names corrected, so this looks like a general naming cleanup.

I'll keep the named lookups rather than switching these two columns to indexes. The comments already warn that the positional reads break when designer columns move, so I won't add more of them. I'll also make the Catch show ex.ToString in a MsgBox. Fecha and NumDoc go straight into String variables without Val, so a null cell or any remaining name mismatch will now show up as a message instead of vanishing. A check should select a row and confirm that the dialog opens with the date and document number filled in. It should also force a failure, such as a bad column name, and confirm that a message appears.